The player ship's input handling tests gamepad buttons by casting the button state to an int and masking it with bare numbers such as 2048, 1024, 65536 + 16 and 131072. Nobody reading the code can tell which physical button controls speed, movement, normal fire, the charged shot or the finishing shot without looking up the bit layout. I want these checks to name the buttons they mean, in the same style other parts of the game already use for the L button, while the controls behave exactly as they do today. This makes the controls readable and safer to change later.

The update logic for the player sprite reads gs.PadData.Buttons and gs.PadData.ButtonsDown, casts each to int, ANDs it with a literal, and checks whether the result is greater than zero. Bits 2048 and 1024 decide the speed: both held gives 4, only 2048 gives 6, only 1024 gives 2, and neither gives 4. Bits 1, 4, 2 and 8 drive left, right, up and down, each ORed with the matching sign of AnalogLeftX or AnalogLeftY. Holding 65536 + 16 fires a bullet every tenth bulletCnt tick. A fresh press of 32 fires the 32-way burst once highBullet reaches 3600. A fresh press of 131072 launches a FinishBullet when gs.Bullets is positive and FinishBullet.OnDead is true.

The logic is fine. The problem is that the numbers carry no meaning. Another part of the game already writes (gs.PadData.Buttons & GamePadButtons.L) != 0, so this file is the odd one out. A reader cannot tell that 2048 is probably the R shoulder or that 131072 is probably Back. The comment about the ○ button firing the beam hints that 65536 + 16 is Enter together with Square, but nothing in the code says so.

I plan to drop the int casts and mask directly against GamePadButtons members: R and L for the speed modifiers, Left, Right, Up and Down for the d-pad, Enter | Square for the held fire, Triangle for the burst and Back for the finishing shot. I will test each result with != 0 rather than > 0. That is the natural comparison for a flags enum, and it matches the existing L check, so every input test reads the same way. I could instead declare named int constants for each bit and keep the casts. That would add a second source of truth next to an enum that already exists, so I prefer the enum. I will leave the order of the speed branches, the analog fallbacks, the clamping to rectScreen and the Buttons versus ButtonsDown choice for each action exactly as they are.

The main risk is a wrong mapping. The change only preserves behaviour if each enum member has the value of the literal it replaces. I expect Left=1, Up=2, Right=4, Down=8, Square=16, Triangle=32, L=1024, R=2048, Enter=65536 and Back=131072, but I still need to check the GamePadButtons definition before relying on it. Switching from > 0 to != 0 could only change behaviour for a sign bit, and none of these literals sets it. The combined fire mask has to stay an OR of two flags, so that either button fires, not both together.

Nothing else in this file has to change, but any other place that casts PadData.Buttons to int and masks it with literals deserves the same treatment. I still need to search for those. The related cleanup that writes the degree-to-radian factor as Math.PI / 180 follows the same idea of replacing opaque numbers with readable expressions.

A test should pin the mapping from button to behaviour, not the enum's internals. Feeding a pad state with only R gives speed 6, only L gives 2, both or neither give 4. Each d-pad direction moves the sprite one speed step and clamps at the screen edge. Either Enter or Square alone fires on a tick where bulletCnt % 10 is 0. Triangle fires the burst only on ButtonsDown with highBullet at least 3600. Back fires only on ButtonsDown when bullets remain. A simple check that each used enum member equals its old literal would also catch a wrong mapping immediately.